Level scenes are registered under names taken from each level type's name, cut after two characters and padded. That breaks or gives odd names when a level type doesn't follow the expected pattern. Scenes should be named Level01, Level02 and so on, following each level's position in the list.

Right now Szenen.Registrieren loops over Level and builds each scene name from level.Name.Substring(2).PadLeft(2, '0'). That quietly depends on every level type having a two-character prefix followed by its number. A differently named type would probably get a wrong name or throw. I'll number scenes by index instead, with $"Level{n + 1:00}". I'm switching to a for loop, so I copy Level[n] into a local before the lambda. That keeps each registered callback bound to its own level rather than to the loop counter. Past 99 levels the format just produces three digits, which is fine.

In this test script I'm also tidying up. It spells out UnityEngine.UI.Text when it reads the EierUhr text, so I'll import UnityEngine.UI and write Text. The script still starts a level through Finde<Lv01>("Lv01").StartLv(). A test should confirm that Level01 through the last level resolve to the right level in order.